When a file made by another V5 or V6 creator is opened and its version differs from the application's, no version-mismatch prompt appears. The check compares the creator product name against enum values that saving never stamps, so it never matches. The prompt should appear, letting the user cancel the open.

The open path decides whether to ask the user about a version mismatch. It compares oMLFile.CreatorProductName with EnumMLFileFormat.MLAddInデザイナV5.ToString() and MLAddInデザイナV6.ToString(). For V5 it then compares FileVersion with MLFile.ApplicationFileVersion. For V6 it compares MLFileVersion with ApplicationFileVersionMLV6. On save, the creator name is stamped from FileInfoSettings.FileFormat.ToString(). The sibling dialogs are moving to EnumMLFileFormat.MLV5 and MLV6 for that stamp, so those are the strings that probably end up in files. With the current names neither branch matches, and mismatched files open silently. I am switching both comparisons to MLV5 and MLV6. The version fields, the prompt and the Cancel abort stay as they are.

Creators other than those two still pass without a prompt, as the comment says. Other files are moving to MLV5 and MLV6 at the same time. Older enum members may be renamed or removed, so any remaining references elsewhere still need a look. A test should open an MLV5 file with a different FileVersion and expect the prompt. It should do the same for an MLV6 file with a different MLFileVersion. A file from another creator should open without a prompt.